Row info lookups read run collections such as row heights and outline levels through bare, unclearly named members. Each caller re-derives "is this index covered by a run" and "what value applies when no run holds it". That is error-prone and hard to read. Give callers a clear, shared way to do these reads.

Today the AnchorCollection exposes c(index, out isDefault), which returns a value and reports whether no run holds the index. It also exposes a(index), which returns a run position, and g, the runs array, whose entries carry iuz, apparently a run's start index. A caller that wants to know whether a run really covers an index has to call a, check that the result is non-negative, and then check that g[position].iuz is at most the index. The row info lookups probably repeat that logic and the "fall back to a given value" pattern inline.

I'll add a small internal static extension class rather than edit the collection itself. That keeps the collection untouched and gives the reads readable names. Get comes in two overloads: one passes isDefault through, the other substitutes a caller's missing value. HasRow returns -1 both when a is negative and when the found run starts after the index. That edge case needs pinning down. The call sites in the row info lookups still need switching to these helpers. Tests should cover an index before the first run, an index inside a run, a gap between runs, and Get's fallback value.